In the map editor window, switching to another map or package's tile palette always clears the chosen tile, even when the new package has a tile of the same name. The selection should carry over when that tile exists in the new palette, and be cleared only when it does not, so users need not re-pick it.

When the palette is rebuilt for a package, the code fills the combo box from `dic`, sets `comboBox.selectedIndex` to 0, and then unconditionally sets `cSelectTitle` to null and `showList.selectedIndex` to -1. So any tile the user picked is lost on every palette change. That happens even when the new package offers a tile with exactly the same name, which is what forces the needless re-pick.

I'll keep `cSelectTitle` and clear it, along with the list selection, only when no list in `dic.Values` contains that name. A LINQ `Any` over the values reads cleanly, so I need the `System.Linq` import. If `cSelectTitle` is already null, `Contains(null)` should be false for the name lists, so it stays null. When the name survives, `showList.selectedIndex` is left as it was. It probably won't point at the right row, since the list shows the first category, and that still needs a look. A test should pin two cases: a name present in the new package is kept, and an absent one is cleared.